Two problems with how the FX972 station's state is read back. First, when the station reports active channel "00" (both), "01" or "02", the matching channel is marked active even if that channel's operation status is OFF, so a switched-off channel shows up as active. Second, the sensor-error check throws when a monitored grip sensor has no reading yet in the all-sensor reply. This breaks polling entirely when the station leaves out a channel's readings. An OFF channel should stay inactive, and a monitored sensor with no reading should simply not count as an error.

Today the active-channel handling copies result.ActiveChannel into _systemParameter and sets IsActiveChannel1 for "00" or "01", and IsActiveChannel2 for "00" or "02". These flags are only ever set to true here and never cleared, unlike SetActiveChannel. Nothing consults the operation status, so a channel whose Channel1OperationStatus or Channel2OperationStatus is ChannelOperationStatusCode.OFF is still flagged active. I'll add a condition to each branch so the flag is set only when that channel's status is not OFF. I am keeping the "only set, never cleared" behaviour as it is, because changing that would alter how SetActiveChannel and this path interact. The result depends on _operationStatus already being current when this runs, so I should check that the operation status is read before this point in the poll.

The sensor-error check reads the last entry of temperatureList, sensor2TemperatureList, channel2TemperatureList and sensor2Channel2TemperatureList directly. It does this whenever the grip sensor count is nonzero, or exactly 2 for the second sensor. An empty list therefore indexes at -1 and throws. The existing comment even documents this. I'll put a Count > 0 guard before each indexing, inside the same conjunction, so the short-circuit skips the read. An absent reading then means "no error". I prefer this to throwing, or to treating absence as an error, because a missing record says nothing about a broken sensor, and one crash stops the whole poll.

A test should run the station through a communicator wrapper that strips channel 1's records (sensor codes 01 and 02) from the all-sensor reply and rebuilds the length, size and checksum bytes. It should then assert that polling keeps going without an exception and that channel 1 is not reported in sensor error. Another case should cover an OFF channel with active channel "00" and assert that the channel's flag stays false.